The new reports need more from a value than it offers. A report has to find a value's unit category and units, tell whether it holds text, and work on a copy of it, yearly figures included, without touching the project. It also has to set text on a value that is locked while keeping the lock. Rounding to a precision should follow that precision's own rule.

Today a value exposes only its Category ID. Every caller that wants units has to call CoreUnitDatabase.GetQUnitCategory on it, and the report sections do exactly that. Text values can only be found by comparing Type with QValueType.Text. The text-setting method returns early under a condition, probably the lock, so a locked value's text cannot be changed. ToDouble(precision, unit) rounds with Math.Round to precision.Places. That ignores any other rounding the precision defines, so I route it through precision.Round. I still need to check that Round treats Places the same way, or the numbers the reports print will shift.

I add a QUnitCategory property and IsText as thin wrappers. Clone uses MemberwiseClone, which copies the lock along with everything else, but the _yearly array would then be shared by both values. I copy that array and leave null as null. Any other reference field would still be shared, and I need to look for one. ForceParse is a separate method so the locked path of the normal setter stays as it is. Tests should check that changing a clone's yearly data leaves the original as it was, that ForceParse sets the text and clears null while the value stays locked, and that rounding gives the same results as before.